After a PvP match on the taisen result screen, resetting the ButsugiriTaisenLoseScore to 0 does not reliably persist. The reset can land in whatever save group is currently active and may never be written to storage. The lose score should be cleared durably in the common save data, so a restart does not bring back a stale value.

In both branches of TaisenResultScript that reach the "no penalty" path, the code calls SaveManager.secureSave("ButsugiriTaisenLoseScore", 0) and then shows resultBox and calls endLoad. The write has two problems. It goes to whatever save group happens to be active at that moment, which after a battle is probably not the common group where this key belongs. And nothing flushes it, so it may stay in memory until some later save or be lost entirely.

So before the write I switch to SaveManager.SG_COMMON, and right after it I call SaveManager.saveExec. Both sites need the same fix. I still need to check whether other code expects the previous group to stay active afterwards. A test should finish a match on this path, reload the session, and assert that the common group holds 0 for the lose score.